The annotation assertion index can be filled from several threads at once, and it can be read while that happens. The outer maps are concurrent, but the per-subject, per-property sets of axioms are plain hash sets. Two adds can collide, and an enumeration can fail or see a corrupted set when an add happens in the middle of it. Adding and reading axioms needs to be reliable under concurrent use, so that parsing in parallel does not lose axioms or throw intermittently.

Right now `Add` registers the IRI mapping and then uses `GetOrAdd` twice to reach a `HashSet<IOWLAnnotationAssertionAxiom>` keyed by subject and property. It calls `Add` on that set with no synchronization. The readers hand out the live sets directly. `Get(subject)` flattens `propIndex.Values` with `Functions.Identity`, `Get(subject, property)` returns the set itself, and `GetEnumerator` flattens every set. The `ConcurrentDictionary` layers protect only the lookups. The `HashSet` underneath is not thread-safe, so a concurrent add can corrupt it, and enumerating while another thread adds throws "collection was modified".

I would rather not change the storage type. Swapping the inner set for a `ConcurrentDictionary` used as a set would ripple into the type of `indexBySubjectProperty`. Locking each leaf set is small and contention stays local to one subject/property pair. So `Add` fetches the set, takes a lock on that set instance and adds inside it, still returning the bool from `HashSet.Add`. Every read goes through a helper that locks the same set and copies it to an array. Callers then enumerate a stable snapshot rather than live state. Using the set itself as the lock object works because nothing else should lock it. Any other code in this class that touches the inner sets directly still needs a look so it follows the same rule.

Snapshots are taken lazily inside `SelectMany`, so each set is copied when the enumeration reaches it. The overall view is not one atomic picture, but each set is internally consistent. A test should run many parallel adds across shared subject/property keys and check that the count matches the number of distinct axioms. It should also enumerate repeatedly during the adds and expect no exceptions.